The GUI layout code in LevelInfo and the other level and leaderboard scripts wraps every Screen.width and Screen.height in an explicit (float) cast. The casts are redundant noise that makes the Rect arithmetic hard to read. Remove the clutter without changing any on-screen position or size.

In LevelInfo's OnGUI, the "LEVEL INFO" heading and the infoContent label build their Rects from Screen.width and Screen.height, each cast to float before it is multiplied by a float factor such as 0.215f or headingYPos. C# already promotes an int to float when it is multiplied by a float operand. The cast therefore changes nothing, and the results stay identical. What the casts do cost is readability. Each Rect line is long, and the actual proportions get lost among repeated "(float)" tokens.

The plan is to drop the casts and leave the expressions otherwise untouched. Every product has a float literal or float field on one side, so the widening still happens. I'm not adding helper methods or cached scale fields, because that would be a bigger refactor than this cleanup needs. The same pattern appears in LeaderboardAchievement's buttons, in the dead and game-over overlay Rects of Level_1/2/3_Conditions, and in the Invoke delays of Level_2/3_Conditions (5f + j * 3f stays float). I'll clean those up together. There is no behaviour to test beyond confirming that the labels, buttons and overlays render at the same places.